The lambda parameters in the network callbacks are misspelled or unclear. `resposne` appears in the transfer-progress handler and the player-code request, and `statu` appears in the Facebook bind callback. The names should read `response` and `result` so the code is easier to search and maintain. Behavior must not change.

In GameProgressControl, the callback passed to SendTransferProgress names its ProtoResponseBasic parameter `resposne`. It checks `resposne.resultCode == 1` and then casts it to TransferProgressRespons to read levelData. UIMainSettting has the same typo in the SendGetPlayerCode callback. Its OnClickBind callback for ForceBindFacebook uses `statu` for what is really a HandleResult. None of these names is wrong at runtime, but they make grepping for "response" miss these sites and they read badly. I rename the parameters to `response` and `result` and update each use in the lambda bodies.

I need to watch for shadowing. In the transfer handler an outer local named `result` already exists, so using that name there would clash. That is why the parameter there becomes `response`. In OnClickBind there is probably no enclosing `result` local, but I'll confirm. I'm leaving `TransferProgressRespons` alone because renaming a type reaches other files. Since logic is untouched, a compile check is the test, and existing flows should behave identically.